Converting month-first date formats to day-first garbles formats whose month and day fields differ in width. "M/dd/yyyy" comes out as "d/Md/yyyy" and "MM/d/yyyy" as "Md/M/yyyy", so day-first parsing fails. The day and month fields should swap cleanly whatever their widths.

The conversion in JobDateOrder runs four ordinal Replace calls in sequence: "MM/dd", then "M/d", then the same pair with dashes. This works only when both fields have the same width. When they differ, the shorter pattern matches inside the longer token. "M/dd" misses the first Replace, then "M/d" turns it into "d/Md". "MM/d" leaves a stray "M" in front of the match and becomes "Md/M". Adding more literal pairs would only push the width combinations further out. I'll use one Regex.Replace with "(M+)([/-])(d+)" and "$3$2$1". It captures whole runs of M and d and swaps them around the separator they share, so any widths work, and "MMM-dd" becomes "dd-MMM".

The pattern is case-sensitive, so minutes ("mm") and hours are untouched. Year-first formats still skip the swap through YearFirst. Tests should cover "M/dd/yyyy", "MM/d/yyyy", "M-d-yyyy" and "MM/dd/yyyy", and check that "yyyy-MM-dd" and a time suffix such as "HH:mm" come through unchanged.